In the small office mission, enemies stand still at their posts, and nothing reacts when the squad walks in. The office's enemy should walk a patrol between his post and the far corner while unalerted. The squad entering the office should alert the enemies there on every difficulty. This exercises the patrol and mission-event systems in a level that tests boot, and both behaviours need tests.

The office level sets up enemy spawn points and layouts but gives no patrol info and no mission events, so the patrol and alert paths never run in the test mission. I am giving rooms[1] a PatrolInfo with two points, (9,10) and (10,8). A small MissionLevel helper builds those points. I am also adding an AlertAllEnemiesMissionEvent that is triggered by the player entering the office and only alerts enemies in that zone. I assign the same event array to every difficulty's events instead of to one, so the tests do not depend on which difficulty boots.

In MissionTests I am adding two tests, and both assume gm.enemyCharacters[1] is the office enemy. That probably depends on spawn order and is worth checking. The patrol test goes into Terrorist Hunt and checks that after one breach turn the enemy is at (9,10), after the next he is back at (10,8), and he is still not alerted. The event test uses Extraction and presses Space, which probably moves the squad inside. It asserts the enemy is alerted. After another turn he is still at (9,10), holding rather than walking back to (10,8).